In the Undelete and Workspace Explorer views, the buttons area is built only after the view's progress controls are set up, so those progress controls likely cannot find the buttons. The buttons should exist by then, so progress handling probably covers them during long operations.

Today the Undelete view constructs the OverlayProgressControl and the ProgressControlsForViews, passing a set of panels such as mQueryArea, and only afterwards calls CreateButtonsArea(mDeletedItemsTable). The Workspace Explorer does the same with mButtonsArea = CreateButtonsArea(configData.IsOpened), which runs after the progress controls and the smart-locks panel. Anything the progress controls need from the buttons, probably the buttons they disable or enable, is still null or missing when they are built. The fix is to call CreateButtonsArea just before new ProgressControlsForViews in both views, rather than reworking ProgressControlsForViews to resolve the buttons later.

Moving it earlier is only valid if CreateButtonsArea does not itself read mProgressControls or anything created after it. That still needs a look in both views. Its inputs, mDeletedItemsTable and configData.IsOpened, are already available at that point. The related ProgressControlsForViews changes probably sit in other files. A test should build each view, start a progress operation, check that the buttons are disabled and then re-enabled, and check that construction throws no null reference.